The methods that fetch contract details for an employee take the employee number (numSala) as an argument, but they return contract rows for every employee in the payroll database instead of only that one. The second method also applies a period-end date filter. When the DSN declaration for a single employee is built, it can pick up someone else's contract, category or working-time data, or far too many records. Both lookups should return only the contracts belonging to the requested employee, and the second should keep its current date rules unchanged.

GetInfosContrat(short numSala) joins cotisation_salarie to emploi on the employment id, then to categorie_emploi and contrat by their codes. Its only filter is that the employment's emp_num_sala equals the contribution row's cotsal_num_sala. That check keeps the two sides consistent with each other, but nothing uses the numSala parameter, so the query returns every employee's contracts. The second method, a little further down, has the same shape. Its Where also checks that emp_date_debut is on or before finPeriode, and that emp_date_fin is null, DateTime.MinValue, or on or after finPeriode. It also ignores numSala. The cause is simply a missing predicate.

The smallest correct fix is to add emp_num_sala == numSala to the existing Where in both queries. I keep it inside the same lambda so the provider translates it into SQL and the database does the filtering. I could filter on cotsal_num_sala instead, and because the two are already required to be equal the result would be the same. Filtering on the employment's own employee number reads more naturally, though, since these are contract lookups. I leave the date conditions in the second method as they are. I also rewrite the comment above the first query, because it currently says the employee-number pairing is the only filter, and that stops being true.

The parameter is a short, and emp_num_sala is probably a compatible numeric column, but I should confirm the comparison translates without trouble. Callers that previously received many rows and may have picked the first one will now get only the right rows. They probably need no change, but a quick look is worthwhile. A test should seed two employees with contracts and contributions, then assert that each method returns only the requested employee's contracts. For the dated variant, it should also assert that an employment ending before finPeriode is still excluded.